Two faults in the machine-learning trainer need fixing. First, the validation tab fills its trained-model path from the configuration's TrainedDataPath even when that path is training data such as a CSV. Prediction then tries to load a data file as a model, when it should report that no trained model is selected. Second, starting a second training run while the first is still initializing its model is not refused, so a model can be initialized and trained twice. Only real model files should be offered, and a run should count as in progress from its first step.

On the validation side, the grid-filling code copies config.TrainedDataPath into txtValidationTrainedModelPath whenever the box is empty. ResolveValidationModelPath also falls back to that config path when the box gives nothing. In the test row, that path is training data, not a trained model. So the box is prefilled with a CSV path, and prediction may resolve to it. I will limit both places to the model file types that Select... offers, .zip and .mlnet, so that a CSV is neither shown nor resolved. I prefer an extension check to checking that the file loads. It matches the file picker, and it is cheap enough to call while the grid refreshes.

On the training side, RunTrainingAsync creates a new AppModelContext. It then awaits _selectedModel.Initialize and only after that assigns _trainTask from Train(). The in-progress guard is probably based on _trainTask, and it logs "Training already in progress.". While Initialize is pending, that task is still null or belongs to the previous, finished run, so a second call gets through. My fix is to store a single task that wraps both Initialize and Train, assigned before anything is awaited. Initialize must still finish before Train starts, and awaiting with ConfigureAwait(true) keeps execution on the UI context. I thought about keeping the guard as it is and adding a separate busy flag. But one stored task keeps StopTraining and the guard in agreement without extra state to reset when a run fails.

The existing validation test has to change. It set the model path before prediction, which hid the bug. It should now assert that the box starts empty and that clicking "Run prediction" gives output that starts with "No trained model selected.". Then it sets the path, clears the output and runs again, expecting 13.0. That pins down both the prefill rule and the resolver's refusal to use the CSV.

For the concurrency part, I want a test model whose Initialize returns a TaskCompletionSource task that the test completes itself, and which counts calls to Initialize and Train. The test starts two runs back to back, completes the initialization and awaits both runs. Each method should then be called exactly once, and the only log message should be "Training already in progress.". Separately, the Models directory helper trims trailing separators only for the name check and takes the parent of the untrimmed path, so a selection ending in a slash gives the wrong parent. It should take the parent of the trimmed path instead.